The sales list page's network calls can throw, for example on a dropped connection, an unreadable response or a malformed item list. This happens both when the page appears and while the user types in the search box. When they throw, the exception escapes the handler, which can crash the app, and the loading spinner keeps running. Failures should instead appear to the user as an error message, with the spinner stopped.

Today `OnAppearing` awaits `Listsalesdb()` directly, and the search box's TextChanged handler awaits `Listsalesdb_search()` directly. Both handlers are async void, so any exception thrown inside escapes with nothing to catch it. Examples are an HttpClient failure, a JSON deserialization error, or the ArgumentOutOfRangeException raised when the item list ends in an incomplete triple. `Listsalesdb` sets `activ.IsRunning = true` and stops it only on its success paths, so a throw also leaves the spinner spinning. I'll wrap each await at the handler level in a try/catch. The catch sets `activ.IsRunning = false` and shows `DisplayAlert("Error", ex.Message, "OK")`. Catching in the caller rather than inside each method means one guard covers everything the method does, including the parsing loops. The catch body also matches the pattern going into the sibling pages.

The method comments need updating. The spinner comment should say the caller's catch also stops it. The incomplete-triple comment should say the exception now surfaces as an alert rather than escaping. Some paths stay as they are: an empty company id or a non-success status still leaves the spinner running, and I'm not touching out-of-order search responses here. A test should feed a malformed or failing response on appear and during search. It should check that an alert appears, the spinner stops and nothing crashes.